The business-logic expression-building code carries redundant casts and temporary variables that the IDE and code analysis flag as noise, including in the controlling overview's GetSums. I want this tidied so the warnings go away and the code reads more plainly, without changing what any query does.

In GetSums, the local function Selector returns an Expression. When the selector is null, it returns Expression.Constant(null, typeof(int?)), explicitly cast to Expression. Otherwise it returns the body rewritten by ParameterReplacerVisitor, which Visit already types as Expression. C# gives a conditional expression the type of the operand the other converts to implicitly. ConstantExpression converts implicitly to Expression, so the whole conditional is typed Expression anyway, and the cast adds nothing. Dropping it leaves the produced tree identical: a null selector still yields a constant typed int?, not object.

The same cleanup runs elsewhere. One method builds an Any call in a local only to return it, and one lambda is cast to Expression<Action> before going to AssemblyUtils.GetGenericMethod. That call probably compiles only if the parameter is typed as an expression, which I still need to confirm. Behaviour stays the same, so GetSums should still give a null selector a null int? key member.